The early repayment document's test fixture should cover only how the document keeps its repayment type and recalculation order in the digits of FLAGS. Today it also checks which recalculation orders the screen lists. That check belongs elsewhere, so the fixture should drop it and keep its focus.

The fixture reads RecalScheduleType and RepaymentType from the digits of FLAGS. When those digits cannot be read, it expects RecalcScheduleTypes.Error and RepaymentTypes.Error. Alongside that sits TheScreenListsTheRecalculationOrdersWithoutTheUnsetAndUnreadValues, which never touches the document. It calls EnumUtility.GetDictionary<RecalcScheduleTypes>() and asserts the keys are None, MonthlyPayment and NumberPayments. That tests the screen-list helper's filtering, not the document, and it is the only reason the fixture imports QUARATOR.Core. Similar fixtures are being trimmed the same way: the ServiceLocator resolution test and the ExportDirection "Printer" test go too.

I'll delete that test, drop the QUARATOR.Core using, and cut the summary clause about the screen so it describes only FLAGS. If the list's exclusion of the unset and unread values still needs pinning, it probably fits better in a fixture for EnumUtility itself. That still needs a look. The remaining tests must keep pinning the Error fallback for unreadable digits.